When downloading data fails on the vendor page, because of a connection problem or a bad archive, the failure is not handled there and the user gets no clear feedback. Likewise, a failed log send fails silently. Users should see an error message, and the page should not keep going as if the download worked.

Right now the vendor selection handler calls DataAccess.DownloadData() without a guard and then goes straight on to set Config.VendorId and save the settings. DownloadData's contract is changing so that connection and archive errors are thrown instead of only being logged, and UnzipFile now rethrows. So an exception can escape this handler while loadingBtn is still busy, or the vendor gets saved against data that never arrived. I'll wrap the call, log the exception with Logger.CreateLog, clear loadingBtn.IsBusy, show an alert and return before the vendor id is stored. The string result that DownloadData returns is still not checked here, and that probably needs a look.

In the log-sending handler the catch block already logs the exception but tells the user nothing. An alert should be enough there. A test should check that a thrown download error leaves Config.VendorId unchanged and the button no longer busy.